Database parameter types in the server are named inconsistently. The statistics storage code says db_string and db_datetime, while other places say IdType, StringType, idtString, idtUnlimitedString, TypeString, DbTypeDateTime, DbTypeString36, or plain String and DateTime, all for the same few kinds of value. This makes queries hard to read and review, and it is easy to pick the wrong spelling. The statistics code should use the single agreed set of type names that the rest of the server is moving to. Reading, inserting, updating and changing the state of the statistics entry must behave exactly as before.

The statistics code keeps one row keyed by StatisticsEntry.Id, with collected_on, state and payload columns. GetStatistics binds @id before selecting. Insert and update both build an InnovatorDBCommandParameterCollection with @id, @collected_on, @state (State.ToString()) and @payload. The state-change method binds @id and @new_state and then reads rowsAffected from ExecuteSQL. Every binding uses InnovatorDataType.db_string, except the date, which uses InnovatorDataType.db_datetime. Nothing about these values is wrong. The problem is only that this is one of many spellings of the same types across the server.

The project-wide naming is settling on string_, date_, item_ and text_, so I map db_string to string_ and db_datetime to date_. That is the same mapping other callers get for StringType, TypeDateTime and DbTypeDateTime. I considered item_ for @id, because the audit-log code binds its ids that way. But StatisticsEntry.Id is bound as a plain string today, and other callers that bound ids as String or DbTypeString36 also move to string_. Keeping string_ avoids any change in how the parameter is typed. Payload was db_string before, so it becomes string_, not text_. Whether a large payload should use text_ instead, as the former idtUnlimitedString callers now do, still needs a look, but that would be a behavioural change and does not belong here.

The SQL text, parameter names and values stay exactly as they are. Only the type argument changes, in all four places. I still need to confirm that the old names are no longer referenced anywhere else. I also need to check whether the enum keeps db_string and db_datetime as aliases, so other callers are not broken. A test should do a full round trip against the database: insert an entry, read it back with GetStatistics, update it, and run the state change. It should check that collected_on keeps its value, that state and payload come back unchanged, and that the state change affects exactly one row when the id matches.